The generated message contracts describe each field's numeric id as unsigned, while lookups receive and compare that id as an ordinary signed integer. This mismatch forces casts and suffixed literals throughout the contracts. It also leaves two representations of the same id. Field descriptors should carry their ids in the same signed integer form that lookups use, consistently across every contract, with the same id values and field order.

In this class, the field lookup switches on a bucket, compares fieldId against plain integer literals such as 15009442 and 9097155, and then builds the Fdef with the same number written as an unsigned literal. getAllFields repeats the unsigned literals for oneTimeAccessToken and downloadId. Other contracts do the same or cast with (uint)fieldId. The id passed to Fdef should be the same signed value being compared, so the constructor's id parameter probably becomes int. Every caller has to follow that change, or the build breaks on the removed conversions.

I'm dropping the suffix rather than adding casts, because the comparisons already treat these ids as signed. Casting would only move the mismatch somewhere else. Every id here is well below the signed limit, so the values don't change. I also need to update both places in each class, the switch and getAllFields, and keep the declaration order in getAllFields. Other contracts need a look for remaining casts or suffixes. A test should check that getField returns an Fdef whose id equals the requested fieldId. It should also check that getAllFields gives the same ids and names in declaration order.